Several test projects each carry their own copy of the code that drops and recreates a PostgreSQL test database from the shipped schema SQL files. The copies have drifted in small ways. One shared routine should serve every project, so that fixes and behaviour stay the same everywhere.

In this file, Database(name, schemas) walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "schema" folder. It drops and recreates the named database through the "postgres" maintenance database, then runs each schema file read from schema/NAME.sql, using a private Execute helper. The Indicator, Measurement, AuditLog and WinServices tests have near-identical copies. Some take names with ".sql" and some without. Some quote the database name and some do not. Some hard-code the name.

I'll point this method at the shared Data.Tests.SchemaDatabase.Create, which takes a connection string and bare schema names and appends ".sql" itself. That fits how this file already passes names, so callers here stay as they are. Database still builds the connection string from Server and returns it. The local Execute becomes unused, so it goes. The shared routine quotes the database name, so an unquoted name that PostgreSQL used to lowercase is now kept as written. Names here are probably lowercase already, but that needs a check. The test project also has to link the shared source file. A test should confirm that the fixture still creates a database holding the listed schemas.